When a companion leaves and its slot was never one pinning the room to the main server, the room still gets reconsidered and can move servers. Only a departing slot that actually held the room should trigger a move, and only once no other holder remains, so unrelated departures don't disturb the room.

Today CompanionGone removes the slot from cfg.CompanionVersions and, if that removal succeeds and HeldBy is empty, calls Reconsider with closest: true. The flaw is that a slot can have a recorded version yet be one that could follow the room anywhere, so it was never in HeldBy. If HeldBy is already empty when such a slot leaves, Reconsider still runs and may move the room even though nothing about the holders changed. HeldBy is probably derived from CompanionVersions, so I have to check membership before removing the entry. Afterwards it would no longer be in the set.

So I take HeldBy.Contains(slot) up front. Then I require the removal to succeed, the slot to have been held, and HeldBy to be empty afterwards. I'll update the comment to say a slot that could follow never moves anything. Tests should cover three cases. Dropping a non-holding slot with no holders must not reconsider. Dropping one of two holders, such as slots 1 and 3, must not either. Dropping the last holder must reconsider.